In EnemyBuilding.Hit, working out whether a bomb caused the hit is hard to read. It compares a name check against a local flag that is always true, and the result has a misleading name. I'd like this made clear without changing how kills are credited.

Right now Hit declares isObjectThatShotTrue as a constant true near the top. Later it computes isObjectThatHitTrue by comparing objectThatShot.name.Contains("Bomb") against that constant. Comparing a bool to true does nothing, so the value is just "the shooter's name contains Bomb". The name hides that, though. It is used twice: once to let bombs count like the player in the kill branch, and once, negated, to skip crediting PlaneMovement.IncreaseAmountOfEnemiesKilled when a bomb scored the kill.

I'll drop the constant and store the Contains result directly in a variable named hitByBomb, then update both uses. This keeps the logic exactly the same. Inlining Contains at each use would repeat the string check, and a named local reads better. Nothing else refers to the removed locals.

A test should pin down three cases. A hit from "Player" credits a kill. A hit from a "Bomb"-named object still sets the last killed plane but does not call IncreaseAmountOfEnemiesKilled. Any other shooter goes into neither branch.